In the "drag" command handler, the target object's name is assembled from the command words twice: once for the lookup and again for the error message. Clean this up so the name is built once and used in both places, with unchanged behaviour, which makes the handler easier to read and maintain.

In the "drag" case, the guard requires more than three words and parses the last two as floats with the invariant culture. The object name is then rebuilt from `string.Join(" ", w.Skip(1).SkipLast(2))`, first for `Player.Lookup` and again when the lookup returns null and "no active object " is written to standard error. Both expressions are identical, so the duplication adds noise and risks the two copies drifting apart if one is edited later.

I'll compute the joined name once into a local string and pass it to both the lookup and the error message. The `Player.Drag` call with the parsed vector stays as it is. I could use `rest` the way the "key" case does, but `rest` probably includes the trailing numbers, so it isn't a drop-in replacement. A test should check that a multi-word name resolves and that a missing name produces the same error text as before.